Face terminals of type "瑞英" are accepted as devices, but issuing a person to one, removing persons, or listing its persons does nothing and still reports success. Personnel pushed to a RuiYing terminal should actually reach it, and listing the device should show them.

Today FaceDeviceInit only forwards "华安" devices to QuareLioGeneralFace. Every other type passes the device lookup and returns true, so a "瑞英" terminal never receives anything. On the RuiYing side, the socket handler replies to the terminal's registration but keeps no record of which connection belongs to which serial number. SavePersons just clears ErrMessage and returns true. To send requests I have to map each registered serial to its socket id, and clear that id when the socket closes. Non-registration messages are treated as replies and queued in ReceiveMessage so a request can wait on RecvFlag. Then SavePersons, and the remove and get calls, go through a common Request. Adding "瑞英" branches to FaceDeviceInit follows the existing "华安" pattern and is better than a separate dispatch path. An unknown person Wno has to fail with "未找到人员信息".

The test should connect a fake "ruiying" terminal as RY-933 and issue W930031 through PersonsIssue, expecting code 0. It should check that the terminal really stored 卫六 under that code, and that GetPersons returns exactly W930031, which proves the round trip through the terminal.